Player logs are lost or mishandled when logging and uploading run at the same time. An entry written while an upload is in flight can be wiped when that upload succeeds. When the log file grows past its size limit, entries not yet on disk disappear during the trim. A backlog of exactly the batch size is never cleared after it is sent. Logging calls from different threads can also interleave and overwrite each other. Every logged entry should be kept until it has really been sent, and a successful upload should remove only what it sent.

The methods that read, write, trim and clear the shared list synchronise with `lock (playerLogs)`, but the object is not stable. `SetPlayerLogList` assigns a new list to `playerLogs`, and so does the trim path through `playerLogs = ReadPlayerLogList()`. After a swap, a thread that arrives later locks the new list while an earlier thread still holds the old one, so two callers can be inside "protected" code together. `SetPlayerLogList` takes no lock at all, and the logging method reads the list, appends to it and writes it back with nothing around the whole sequence. Two log calls can therefore each add to their own snapshot, and one write wins.

I am giving the class one private readonly lock object that is never reassigned and using it everywhere: read, write, trim, both clear paths, and `SetPlayerLogList`. The logging method holds it across the get, add and set, so the upload's clear or trim cannot slip in between. Monitor locks are reentrant, so the nested calls to `GetPlayerLogList`, `SetPlayerLogList` and `WritePlayerLogList` while the lock is held cause no deadlock. Keeping the list as the lock target and just avoiding reassignment would be brittle, because two code paths replace it by design. I still need to confirm that the logging method can actually reach the lock field from where it sits.

The trim branch reloads the list from disk before trimming. That throws away anything added since the last write, and the comment says plainly that this includes the entry from SaveLog. The in-memory list already holds everything on disk plus the newer entries, so I will drop the reload and trim the list in memory directly.

The upload has two problems. For a backlog no larger than `PLAYER_LOG_SENT_MINIMUM_COUNT`, it passes the live list to `SendPlayerLogsToServer`, and on success it calls the no-argument `ClearPlayerLogFromLocal()`, which empties everything. That includes entries logged while the request was out. I will send a copy made with `GetRange(0, Count)` and, on success, clear only that many entries from the front using the ranged overload, the same way the large-backlog slice already works. The ranged clear also has a bounds bug. It requires `Count > count`, so with exactly 100 entries and a request to clear 100, nothing is removed and only the rewrite happens. That backlog would then be resent forever. The right condition is `>=`, and `RemoveRange(fromIndex, count - fromIndex)` stays valid at that boundary when `fromIndex` is 0.

There are edge cases to check. A null list still skips removal. A clear of zero entries is harmless. Because the callback clears from index 0 by count, this approach relies on new entries always being appended at the end and on nothing else removing entries from the front during an upload. The trim is the one path that could do that, and it runs under the same lock, but a trim that lands between send and callback could still shift indices. That is worth a second look, and it probably needs a guard so trimming does not run while an upload is pending. I also need to check whether other callers still rely on the no-argument clear.

Tests should cover these cases. With exactly 100 entries and a successful upload, the list ends up empty. A small backlog is uploaded while new entries are logged, and after success only the new entries remain. Once the file is over the size limit, the trim keeps an entry that was added just before it. Many threads log at the same time, and the final count equals the number of calls.